The wale beam stress warning still reads the beam's coordinates under the old names `z` and `x`, and those names have been replaced by clearer position names. The warning title needs to keep showing each beam's rounded z and x position.

In the warning checks, when a beam's `StressCheck(r)` is above the threshold from `BinaryResources.GetDouble(9)`, the title is built from the beam's z coordinate, the panel name, and its x coordinate. Both coordinates are rounded to three places. The beam's coordinate members have been renamed to `PositionZ` and `PositionX`, so the references to `.z` and `.x` here are stale. A matching rename elsewhere moves a boring lookup from `ExplorationName` to `BoringName`. I'll switch this call site to the new names and leave the rounding, the string layout and the support index suffix alone.

I could add compatibility properties named `z` and `x` instead. That would keep two sets of names alive, so I'd rather fix each caller. Other code that still uses the old beam members probably exists and needs a search. A test should check that the title still holds the same rounded values in the same order.